The edit control's public events all forward to private backing delegates called ak, al, am, an, ao, ap, aq, ar, at, au and av. These names say nothing about which event they serve. So anyone reading the places where events are raised has to work back through the accessors to learn that, for example, ar is the application-mode notification. This makes the control hard to maintain and easy to get wrong. The backing fields should get names that say what they carry. The public event names and the behaviour for subscribers must not change.

Right now each public event on the control, from Event_OnScroll through Event_OnShowAboutDialog, has explicit add and remove accessors. These accessors combine the handler into a private delegate field with an opaque two-letter name. The fields are declared in another part of the class: al is the caret-changed delegate, am is selection-changed, an is undo/redo-stack, ak/ao/ap are scroll/got-focus/lost-focus, aq is validation error, ar is application mode, at/au/av are toolbar, type info and about dialog. Elsewhere the control raises these events by calling the fields directly, for example this.an(...), this.ar(...) and this.aq(...). A reader cannot tell from a call site which event is firing. Nearby fields such as Event_OnDocumentChanged already use descriptive names, so the two-letter ones stand out.

I am renaming each field to an m_On… form that matches its public event: m_OnScroll, m_OnCaretChanged, m_OnSelectionChanged, m_OnUndoRedoStackChanged, m_OnGotFocus, m_OnLostFocus, m_OnValidationError, m_OnApplicationModeChanged, m_OnUpdateToolbar, m_OnUpdateTypeInfo, m_OnShowAboutDialog. I could reuse the Event_On… pattern that the other backing fields follow, but those names match the public event names exactly, which would make a field and an event share a name and clash. So the m_ prefix is the simpler and unambiguous choice. I am not touching the public event names or their delegate types, so subscribers are unaffected.

This is a pure rename, so the work is making sure every reference moves together. That means the field declarations, the accessors in this file, and every raise site. The raise sites include the undo/redo notification, which calls the delegate with no null check and relies on the surrounding catch. They also include the application-mode raises, guarded by m_LoadComplete and a null check, the validation-error raise, and the try/catch raises of the application-mode delegate in other files. I need to search the whole project for each old identifier. There is a comment near the application-mode raise that mentions "ar" by name, and that comment should probably be updated too. Short names like "an" or "at" can also appear inside other words, so I will match whole words only.

I am deliberately keeping behaviour the same, including the missing null check on the undo/redo raise. A test should subscribe to each public event and check that the handler fires when its trigger happens. It should check that the handler stops firing after it is removed. It should also confirm that raising with no subscribers behaves as before. A full build is the main guard against a missed reference.